Under Mono, the main window's Поиск (search) and Печать (print) buttons misbehave when the main window is active, as it is when a user clicks them. The search and print dialogs should work with the certificate list that opened them. Instead, Mono's ShowDialog reassigns their Owner to the active main window, so the result goes to the wrong form. The search should filter the open list, and Печать should print the carnet selected in that list. Existing tests open these dialogs in ways that never make the main window active, so they miss the bug. Tests should cover these real paths.

Today the search test opens the search form by invoking ShowSearchForm on the list directly, and the print test only calls the list's own print path. Neither runs inside a message loop with the main window active. As a result, neither exercises what happens when a user presses Поиск or Печать on the main window. The dialogs themselves are being changed to keep the form set as Owner, because Mono's ShowDialog swaps the base Owner for the main window when that window is active. A test that never makes the main window active cannot tell whether that fix is needed or whether it works.

To reproduce the real case, I need two things. First, the handlers must run inside Application.Run, the way the program runs its main window, so ShowDialog behaves as it does in production. Second, Mono must believe the main window is active. Mono reads the root window's _NET_ACTIVE_WINDOW property, which a window manager normally sets, and the test environment probably has no window manager. So I will set that property myself through a few libX11 P/Invokes. The call is XChangeProperty on the default root window, with type WINDOW (atom 33), format 32, and the MdiParent handle as the single value. I could instead try to activate the form through WinForms calls, but without a window manager nothing would update that property, so writing it directly is the reliable route.

The helper, WithMainActive, opens the display, sets the property, and closes the display again. It then queues the action with BeginInvoke on the list, so the action runs once the loop starts, and calls ExitThread on an ApplicationContext when the action finishes. An exception thrown inside the loop must not be lost. I catch it, store it, let the loop exit, and rethrow it with ExceptionDispatchInfo afterwards so the stack trace is kept. The property deletion goes in a finally block, so a failing test does not leave the main window marked active for the tests that follow. Reopening the display there is fine, because the root window and atom values stay valid across connections.

For the search test, I will call btnSearch_Click on list.MdiParent inside WithMainActive, wrapped in the existing Modal helper that fills tbHolder and presses btnOk. The existing assertion that the grid shows only Ref(2) then checks that the search reached the list rather than the main window. For the print test, after the existing PDF checks, I will call btnPrint_Click on the main window the same way. Using NewFiles with the Carnet_Template_Copy_*.pdf pattern, I will assert that exactly one new file appeared and that it contains the selected carnet's ReferenceNo.

I still need to check that btnSearch_Click and btnPrint_Click on the main window route to the active MDI child. Whether they do depends on the main form's code, and the helper assumes list.MdiParent is set. If libX11 is missing, the P/Invoke will fail loudly, which is acceptable for tests that already depend on an X display.

The tests should pin down that, with the main window active, the dialog's owner stays the list. Concretely, the search must filter that list, and printing must produce exactly one copy for the selected carnet.